The reference-resolution helper in the PCL/PDF code has parameter and local names that say nothing about their role. "optionsMap" is really the element that holds the reference. "currentWrapper" is the name of the attribute to read. "requestAnchor" is the id being looked up. Anyone reading or calling the method has to reverse-engineer what each name means. The names should state plainly what each value is, and the behaviour of the lookup must stay exactly as it is.

ResolveReference takes a node and an attribute name and reads that attribute's value. It strips a "url(" wrapper, using Substring(4, Length - 5) to drop the prefix and the closing parenthesis. It then strips a leading "#". After that it walks ParentNode upward and looks in each ancestor's "defs" children for a child whose "id" attribute matches. The logic and its doc comment already talk about an element, an attribute and a reference. The identifiers do not: optionsMap, currentWrapper and requestAnchor hint at some options or wrapper concept that isn't there. That mismatch is the whole problem.

I'll rename the first parameter to element, the second to attributeName, and the local to referenceId. These match the summary comment and the "plain id" wording already in the inline comments. I'm not touching the parsing or the search. That code keeps its current quirks, including what happens when a value starts with "url(" but lacks the closing parenthesis, or has an empty remainder. Those questions are separate from naming, and mixing them in would turn a pure readability change into a behavioural one. The locals idAttrName, returnValue, node and defNode already read fine, so they stay.

C# callers that pass arguments by position are unaffected. Any caller using named arguments such as optionsMap: would break, so I still need to grep the project for those before finishing. No new test is strictly needed. Existing coverage for the "url(#id)", "#id" and missing-attribute cases should pass unchanged. If those cases aren't covered yet, one test for each would pin down that nothing moved.